Several comments in the grid-selection logic carry leftover tags such as "功能1", "功能2", "component---2" and "scene1". These read like development-phase labels and tell the reader nothing about what the code does. This file is being tidied alongside a wider readability pass over the Logic namespace. The comments should describe only the behaviour of the code they sit above. Small helpers should read directly, without throwaway locals. None of this may change what the selection, pathfinding or color lookup code does at runtime.

The selection class has several comments with suffixes or prefixes like "-----功能1", "功能2----", "----scene1" and "component---2". These sit on the connected-region DFS header, on the comment about cancelling everything when the current grid is the first grid, on the first-click bypass of the canSelectGridList check, on GetFirstSelectGridIndex, on GetSelectGridList and on the FindPathList pathfinding comment. The text around each tag already explains the code, for example "深度优先遍历", "全部回退" and "突出选中格子列表第一个点". I will strip the tags and keep each comment's descriptive wording. The comment above GetSelectGridList also begins with "功能1辅助----", so that prefix goes too. I am not rewriting the comments more deeply, because the rest of the wording is accurate and the goal is cleanup, not re-documentation.

GetNewSelectGridColor currently stores the last index in `id` and the result in `color`, then returns it. I will fold that into a single return of selectGridList[selectGridList.Count - 1].GetColor(). The behaviour is the same, including the existing edge case: if selectGridList is empty, both forms index at -1 and throw. I am not adding a guard here. That would change behaviour, and callers probably only call this after a grid has been added, though that needs a look before anyone relies on it.

The same pass renames vague locals in other Logic files and drops an unused BFS queue, so this file is one part of a consistent sweep. No comment change affects compiled code. A test only needs to confirm that GetNewSelectGridColor still returns the color of the most recently added selected grid, and that selection and pathfinding behave as before.